When a variable's equation is set without the name and ID lists, a failed compile or an empty equation can leave it still reported as compiled from the earlier equation. Also, re-assigning the same equation clears a pending modified flag. Both states should stay accurate.

On the path that receives `names` and `ids`, `_compiled` is cleared before anything else, so a failed compile leaves it false. The other path only clears `_compilationErrorMessage` and then tries to compile. `_compiled` keeps whatever the previous equation left there unless compiling succeeds. So an invalid equation, or an empty one that skips the compile block entirely, can still look compiled. I want to reset `_compiled` to false right after clearing the error message, before the `IsNullOrEmpty` check. That covers the empty-string case too, and it matches the list path. I also need to update the comment on the list path, which currently describes the old behaviour.

Separately, `IsModified = _equation != equationToSet` can turn a true flag back to false when the same equation is assigned again, losing an unsaved change. I only want to set it to true when the equation differs, and never clear it here.

Tests should cover three cases. Set a valid equation, then set an invalid one without lists, and expect not compiled. Set an empty equation and expect not compiled. Modify the equation, assign the same text again, and expect `IsModified` to stay true.